The level manager ignores the player's saved level and always activates level 10. That means progress is lost on every start, and any scene with fewer than ten level children breaks. The game should activate whichever level is stored in player prefs, falling back to level 1. The objective tests should check that the saved level is the one that comes up.

Right now LevelManager reads the saved level with PlayerPrefs.GetInt(GameConstants.keyForLevel, 1), logs it, and then overwrites it with a hard-coded 10. Its own comment says this needs at least ten children. So currentLevel is always levels[9], whatever the player reached. I'm dropping the override so the stored index, or the default of 1, decides which level becomes active. A stored value of 0, or one past the number of level children, would still index out of range. Clamping it is probably worth a separate look, not this fix.

The ObjectiveTests setup depends on the override. It attaches both objectives to the tenth child and asserts that only index 9 is active. To prove the saved value is honoured, I'll store level 3 under keyForLevel in the load step, attach the objectives to child 2, and assert that exactly index 2 is active. Using a level other than 10 matters here, because a test that still expected 9 would pass whether or not the prefs were read. I'm also dropping the Assert.Same on getCurrentLevel. The active-index check already pins down which level was chosen. The rest of the objective and score flow stays as it is.